The Sello-to-WZA converters tag their exports with generic or shipping-oriented export methods such as DPDOdbiorwPunkcie, not with methods specific to the WZA Allegro flow. The DPD pick-up-point converter should report the WZA-specific Allegro DPD pick-up method, consistent with the other Allegro converters.

Right now this DPD pick-up-point converter passes MetodaEksportuEnum.DPDOdbiorwPunkcie to base.Konwertuj. The other Sello-to-WZA converters do the same with their own values: AllegroCourierDpd, AllegroPackstationInpost, SelloOneBox, UkurierUps and so on. Those names look shared with other export paths, so the WZA list probably can't be told apart from them wherever the method feeds in. I'm moving every converter in this namespace onto Wza-prefixed members, and for this one that means WzaAllegroDpdOdbiorWPunkcie. Remapping the old values in the base class doesn't work, because they stay ambiguous there.

The enum needs the new members, and I still need to check how base.Konwertuj and anything downstream uses the method, for example any lookups or switches keyed on it. Stored or serialized method values probably need checking too. The later point-data handling through GetDanePunktu stays as it is. A test should confirm that a converted DPD pick-up-point list carries WzaAllegroDpdOdbiorWPunkcie.